Several files carry dead local variables and redundant casts. Examples are unused locals like curNum and q, and casts that change nothing such as (float) on a value that is already divided by a float. These add compiler warnings and clutter. Remove them without changing any behaviour.

In the car-type file two locals are assigned and never read. In the chip-collection branch, curNum takes cardData.chipList.Count, but the check that follows calls chipList.Count directly against the first dicQuality entry's chip value. In the quality level-up path, q takes stall.Value.qualityId and is never used before the CarTypeQualityLevelUp message is sent with stall.Value. Both reads are plain property accesses, so dropping them should not change behaviour. The dic.First() call stays, and it still throws when dic is null.

The other files get the same kind of cleanup. They drop casts that C# promotion already covers, such as int divided by a float. Where playFunc or offlineMultiple lose a cast, I need to check that the declared types still pick the same overload or operator. For tests, I should pin down that chip completion still resets at the threshold and that the level-up message carries the same stall data.